In the rotation packing and the Rotation setter, the intermediate values are named p1 and p2, and the wrap-around uses the bare literal 6.2831855f. A reader cannot tell what these are without working through the math. The code should say what it means, with rotation steps, alpha steps and a full turn named plainly, and its behaviour should not change.

WriteRotAngle turns rotation (0 to 2π) into a whole number of 512ths of a turn. It turns alpha (0 to 8) into a value from 0 to 2047 and stores it as a fraction over 2048 in the same W component. Today those two ints are called p1 and p2, which says nothing about them. I'll rename them to rotationStep and alphaStep. The arithmetic stays as it is: floor of rotation/(2π)·512, floor of alpha·2047/8, and rotationStep + alphaStep/2048f. The comments about 512 steps and the 2048 divisor already explain the packing. The clearer names should make the fraction/whole split easy to read.

In the Rotation setter, the two while loops wrap with 6.2831855f. I'll write MathHelper.TwoPi instead. I'm fairly sure that constant is the float value of 2π, so it should match 6.2831855f bit for bit, but I need to confirm that before calling the swap a no-op. If it matches, the wrap bounds, including the ≥ exit for exactly one turn, are unchanged. A test should pin the packed W for a few rotation and alpha pairs. It should also check that Rotation wraps negative values, values just below a full turn, and values of several turns into [0, 2π) the same way as before. Other files get similar renames. They also need a look to make sure nothing there depends on these names.